The splash scene's punch feels backwards. Force rises with the meter's value, so it is weakest at the start and strongest at the end. The punch should be strongest at the meter's centre and fade as the force drains, with the move step shrinking to match. Scoring on the splash should be continuous.

SplashScene builds its GameManager with ForceCurve and ForceMoveCurve both set to AnimationCurve.Linear(0f, 0f, 1f, 1f). That means zero force at an input of 0 and full force at 1. The comment says the force grows with the meter's value, which is the opposite of what we want. The simplest fix is to invert both curves to Linear(0f, 1f, 1f, 0f). I probably don't need anything fancier like a peaked curve: if GameManager samples the curve with the distance from the meter's centre, an inverted linear ramp already gives full force at the centre and zero at the edge. I still need to check how GameManager evaluates the input, because if it samples the raw meter value this reading is wrong. Both curves should stay matched so the move step tracks the force.

I'm also setting the ScoringSystem's scoringType to ScoringSystemType.Continuous next to the existing distanceScoringObj setup, so splash scoring accumulates continuously. Other files that use these curves or the scoring type may need matching edits. A test should evaluate ForceCurve and ForceMoveCurve at 0 and 1, expect 1 and 0 respectively, and assert the scoring type is Continuous.